Choosing one of the medley (match mode) games, with ids 43, 44 or 45, on the game select screen can fail before the setting menu opens. The settings panel under the level-3 menu may be inactive at that point, so its medley options never reset. Selecting a medley game should always reset those options and show the settings.

When the selected item's _GameId is 43, 44 or 45, the handler turns on match mode and calls mGameSelect_Horizontal._Menu_Level3.GetComponentInChildren<SettingPanel>() to call ResetMedleyOption. Only after that does it call ShowSettingMenu. Unity's GetComponentInChildren with no argument skips components on inactive GameObjects. If the SettingPanel, or an object between it and _Menu_Level3, is still hidden at that moment, the call returns null and ResetMedleyOption throws. That stops the rest of the branch, so the setting menu never shows. It is also possible for _Menu_Level3 itself to be inactive, since ShowSettingMenu probably activates it afterwards.

Passing true for includeInactive finds the panel whether or not it is active. Calling ShowSettingMenu first would also get past the lookup, but it changes the order and whatever ShowSettingMenu reads from the options might then see stale values. One thing to confirm is that there is only one SettingPanel under _Menu_Level3: once inactive children count, a different panel could come first. A test should select game 43 while the level-3 menu is inactive and check that the options are reset and the settings are shown.